When a user closes the SOA window and picks "Save & Close" for a new SOA whose folder has not been chosen, the save does not happen but the window still closes, so the user's work is lost. The window should stay open whenever the save does not go through.

The closing handler switches on resultMessage. For "Save & Close" it calls Save() and breaks, so closing always goes ahead. Save() keeps a local saved flag and raises SoaChanged only when it is true, but it returns void, so the caller cannot tell a failed save from a good one. The comment I am adding says a new SOA with no folder chosen is the case that is not saved. In that case the window closes and the unsaved data is dropped.

I will make Save() return its saved flag. In the closing handler, when that result is false, I set e.Cancel = true and return before the break, so SoaClosing is not raised and the window stays open. Callers that ignore the result, such as the save button handler that calls Save() on its own, probably still compile as they are. A test should check that "Save & Close" on a new SOA with no folder leaves the window open and raises neither SoaChanged nor SoaClosing, and that a save that succeeds still closes the window.